In the feature selection step, the installer lets two server products be set up with the same data folder when neither is installed yet but both are newly selected. The check only works if one of them is already installed. It should also refuse two new servers that share a data folder. Separately, re-entering the catalog page can crash.

The pairwise loop over proposedInstallation skips p2 whenever `!p2.Installed || !p2.ProposedInstalled`. That means it only checks a second product that is both installed already and still proposed. A fresh server that is newly selected (ProposedInstalled true, Installed false) is always skipped, so two new servers pointing at the same DataDir never clash. The intent is surely "skip products that neither exist nor will exist", so I'm changing the condition to `&&`. I should also check whether the outer loop over p uses the same test and needs the same fix. A test should select two new servers that share a DataDir, press Next, and confirm that the prompt appears and the wizard stays on FeatureSelection.

In catalogList_SelectedIndexChanged, clearing the list on a later activation fires the event with SelectedIndex -1. Indexing Items with that value throws. A simple early return for negative indices is enough, because nothing has been chosen and there is nothing to update.